The tests for the medicine accept page only check the patient lookup, and nothing protects the rest of the workflow a pharmacist depends on. Selling a prescribed medicine, refusing a bad sale, deleting or editing a prescription line, and printing the bill are all untested, so a regression could quietly corrupt outlet stock or bill totals. I want end-to-end coverage that pins down what each of these actions does to the page and the database. That includes the error alerts, the case where a sale must not touch stock, and the redirect to the bill print page.

Today the test class drives the accept page only as far as loading a patient. It checks the "Please Select The Patient id Atfirst." alert and that gv_outmed stays hidden when no patient is chosen. Everything after the grid appears has no tests: the sell, edit and delete link buttons in each row, and the print link. These are the actions that move stock and money, so they are the ones that most need a guard.

I test through the browser helper against a fresh hospital from Db.NewHospital rather than against isolated logic. The page's behaviour is mostly code-behind that writes straight to mastermedicine, out_medicine, cus_mid_details and med_customer. The useful assertions are therefore on those rows and on the rendered page. I seed stock and prescriptions per test and open the patient the same way for each. I click row buttons by the medicine name shown in the grid, so the tests do not depend on row order. The seeding and row-clicking helpers probably live in the shared test support, and I still need to check that they behave as I expect.

For selling, I check that the entry form shows the outlet and stock figures and the patient, phone and doctor. Submitting must take the quantity off the outlet (10 minus 4 leaves 6). It must mark the out_medicine row sent with the amount, instructions, bill number and today's date. It must add a cus_mid_details line and create the med_customer header. A second sale on the same bill must add a second detail line but still leave exactly one med_customer row, which is the main invariant. The refusal test covers three cases: asking for more than the outlet holds, a medicine id that is missing from the master, and cancelling the form. All three must leave outlet, out_medicine status and both customer tables untouched.

Delete has a subtle point. The page appears to match the whole row, quantity included, so if the row changes underneath the user the delete should report "Deletion Faild. Try Again Later." and remove nothing. I force that by updating the quantity directly before clicking. Edit needs a plain quantity change, and also the change path. That path covers the group dropdown listing the stocked groups, the medicine dropdown refilling after a group postback, and validation alerts when either dropdown is left at its placeholder. Cancelling the change must keep the original group and medicine, and the edit table's own cancel must return to the grid.

Print must refuse with "Please Sell All Medicine." while any line is unsold. Once everything is sold it must redirect with a 302 to print_doctor_medicine.aspx with the bill in the query string, having written the summed amount into med_customer. I use 40 and 25.5 so that a decimal total of 65.5 is checked. I then follow the redirect and assert the print page shows the bill, patient, doctor, total and each line in order.

On types: outlet comes back as an integer, counts as long, and amount as text, so the expected values must match those types exactly or the equality checks will fail for the wrong reason. No production code changes. If a test exposes wrong behaviour, that is a separate fix, and these tests should describe the intended outcome.